The terminal bridge can register and rename a terminal, but callers have no way to use that identity afterwards. A POS page or the cloud cannot ask whether this machine is registered, or see which branch, code, name and public key it has. It cannot ask the terminal to sign a caller-chosen challenge as proof that it is the registered till. An operator cannot clear a registration to start over. The bridge needs GET /terminal/status, POST /terminal/proof and POST /terminal/reset so a terminal's identity can be read, checked and cleared.

This file holds the bridge's JSON contracts. Each is a sealed class with camelCase JsonPropertyName attributes and non-null string defaults, and TerminalRenameRequest with its Signature field is the last one. The new TerminalSecurityService already builds a TerminalStatusResponse in GetStatus, and the tests post TerminalProofRequest and TerminalResetRequest and read TerminalProofResponse. Those types have to exist here and follow the same style.

I want a dedicated status type, not a reuse of the registration response. An unregistered terminal is still a successful query, so Success and Registered have to be separate flags, with a Message for display. When the terminal is registered, the status carries BranchLocationRecID, TerminalUID, TerminalCode, TerminalName, the PublicKey and RegisteredAtUtc. RegisteredAtUtc is a string, which matches how the service copies it from the stored identity. The status must carry only the public half of the key. A test should confirm that the status JSON never contains "privateKey". The proof request holds only the caller's challenge. The proof response echoes the branch ID, UID, code and challenge next to the signature, so the caller can rebuild the signed message in the documented order without a second lookup. TerminalResetRequest has a nullable RegistrationKey because a caller may leave it out. How the bridge handles that is up to the endpoint and is not this file's concern.

The endpoints and the manager's settings probably still need wiring in files I haven't touched yet. The tests should pin down several things. Status fields should match the registration. The proof signature should verify against the returned public key over "CYLATOR-TERMINAL-PROOF-V1", branch, UID, code and challenge. A reset with the wrong key should return Forbidden and leave the identity file in place.